The file searches (the recursive name search and the keyword search) are fragile. A folder that holds a link to a file that no longer exists should not break a search: such an entry should simply be skipped. Likewise, when the counter file XML/numeral.xml is missing, a search should still run, with the count starting again at 1. The tests should build a tree that contains such broken links and should cover searching with no counter file, so that both cases stay working.

The test helper Tree writes a small document tree and returns its path. Search reads the current count from XML/numeral.xml through browser.Setting, puts the folder into the chosen private field of MainForm, and runs the workers. Nothing here ever gives the searches a file they cannot read, or a missing counter file. Search would also fail on its own in that second case, because it reads numeral.xml without checking that it exists. The searches probably open every entry they list and read the counter without a guard. I am making those paths tolerant in the form code, so the tests need to reach them.

In Tree I will add two dangling symbolic links named link.txt that point at gone.txt, one at the top of docs and one in sub1. That covers both the recursive walk and the top level. I call `ln -s` through Process.Start and wait for it to exit. That is the simplest way to get a real broken link on the test host. The expected result lists must not contain link.txt, which checks that the entry is skipped and not reported. In Search I fall back to "1" when numeral.xml is absent, which matches the outcome I want: the count restarts at 1.

For the recursive test I keep the "report" search. I then delete numeral.xml, click contentB_Click (probably to reset the results between runs), search "sales" across the same docs, and expect notes.md, plan.txt, report.txt and report3.txt. For the keyword test I delete numeral.xml before the first search, so a search run with no counter file at all is pinned down too. The existing "Annual sales" results stay as they are.